Several shared form controls misbehave, and the UI tests should cover each fix.

- Clearing a form fills a text box tagged "NotEmpty" from its tag instead of emptying it.
- Reading user rights for a module with no trustee row fails instead of granting nothing.
- The customer picker ignores the customer's use type, and only narrows to a specified customer's ship-to customers in type "2".
- The numeric box refuses "-" or "." when the selected text already contains them, even though the keystroke would replace that selection.
- Grid column settings should list only the current company's rows, and "Add" should suggest the next column index from those rows.

Start with FiledClear. Its default branch treats any TextBox with a non-empty Tag as a default-value tag. It splits the Tag on ';' and fills the box from it. "NotEmpty", though, is the marker CheckData uses to demand a value, not a default. So such a box does not come out empty after clearing. I want to exclude that exact tag so the box falls through and gets emptied like an untagged one. In the existing clear/check test I'll add a fourth box tagged "NotEmpty" with text "9". It must end up "". Later, CheckData only passes once that box and the inner one both have text.

For the authority case, getAuthority calls GetTrusteeByPK and then reads tr.Trt_Add and the other fields straight away. If the employee has no row for the module, tr is null and this throws. Falling back to an empty Trustee lets the existing null-means-no-right checks do the rest. That is simpler than guarding each field. The test switches BaseForm.SystemModuleId to a module with no row, "H4M2", and calls getAuthority. It then asserts Add, Edit, Delete, Query, Print and Cost are all false. SystemModuleId is a static, so I set it right before the call and don't rely on whatever the form put there.

The customer lookup's Query filters by company only. It adds the Cu_Shipcust condition only when _type is "2", using _mcust. That is backwards. The use type should always be a filter, and the ship-to restriction should apply whenever a specified customer is present, whatever the type. So I add an AND on Cu_Usetype equal to _type, and make the Cu_Shipcust condition depend on _mcust being non-empty. For the test I seed four customers: two of type 1, plus H4C003 and H4C004 of type 2 shipping for H4C001 and H4C002. The dialog should then list H4C003 and H4C004 once UseType is "2". After SpecifiesCustomer is set to H4C001, it should list only H4C003. The seeding now also sets Cu_Usetype and Cu_Shipcust, so the existing type-1 assertions keep finding H4C001.

In the numeric box's OnKeyPress, the '.' and '-' checks look at the whole Text. With "-12.75" fully selected, typing '-' or '.' replaces everything, yet both keys are refused. I'll compute the text that remains after removing the selection, and run the contains checks on that instead. The SelectionStart == 0 rule for '-' stays. The existing case must still refuse both keys: "-1.5" with the caret at 4 and nothing selected. The new case selects all of "-12.75" and must accept both keys.

The grid display settings need a look in the form code. The test intent is that a setting row for company H5 on the same form must not show up for an H4 user. It also must not push the suggested next column index past the H4 rows. So with H4 rows at indexes 1 and 2, the grid shows 2 rows with or without a table name, and Add suggests "3". The H5 row sits at index 5, so it would probably give the wrong suggestion if it were counted. To seed it, the Fs helper gets a company parameter defaulting to "H4", and the cleanup also deletes H5 rows so the extra row does not leak into other tests.

The data-access change for master/detail updates is separate. It lets an empty detail list still clear the old detail rows, by finding the table types through the foreign-key property name. It gets its own test elsewhere. Key parsing for LSHIFT/RSHIFT is also tested elsewhere, so this file only covers the UI behaviours above.